The MES identity-resolution traceability endpoints (part code plus steel seal number, and serial number) are not usable on the web service today. Both lookups should be callable and should return correct status, message and a trace of the part's BOM chain.

In the service, both `GetBom` and `GetBoms` sit inside `#if IDENTITY` blocks, so they are only compiled when that symbol is defined. `GetBoms` also has no `[WebMethod]` attribute, so it would not be exposed even then. On top of that, it passes `ref status, ref message` into `GetBomResolution.GetBoms`, which probably takes message before status, so callers would see the two swapped. I'll drop both guards rather than defining the symbol in the build, because these endpoints should always ship. I'll add a `WebMethod` description for the serial-number variant and pass `ref message, ref status` in the callee's order.

Compiling these endpoints in makes the resolution code reachable. There, the recursive query selects `cSealNo` twice, which probably breaks the CTE. `Resolution` reads a `Resolution` column that does not exist, and the serial-number path reports "E" on success, so those need fixing as well. Tests should pin status and message for success and not-found cases, plus the joined trace string.